The Twitter share from the game center button only prefills the "LEVEL 1: " text and probably carries no link back to the game, so shared tweets don't lead anyone to the store page. The store link should be in that tweet, kept in one place rather than copied between controllers. The Roofbot cross-promo link should also be tagged as an in-game cross-promo.

Right now SocialController keeps its own private copy of the Parallyzed Google Play link for SharelMedia, and IntroController keeps an identical private constant. Two copies of the same URL can drift apart. I'll make IntroController's constant public, add an alias for the game link beside it, and have SocialController use that. I prefer this to making SocialController's copy public because IntroController already owns the store link. In the test I'll assert that the tweet output contains the game link passed through Uri.EscapeDataString. The link sits inside the text query parameter, so it has to arrive escaped, and checking the raw URL would give false results. The existing checks stay: the tweet prefix, and exactly two "[UM] show leaderboards UI" entries.

The cross-promo flow also needs a look. The Roofbot link is probably getting a tracking tag, so matching the full store URL exactly would be brittle. The test should instead pin down that "ingame_crosspromo" shows up in the output after the popup opens from ButtonPlay. It should still assert that Data.IsRoofbotCrossPromoPopupShown is set. I still need to confirm where that tag is built and that the opened URL actually carries it.